The employee-edit screen still uses the old `ExtractType.Before` mode and builds its employee collection with the framework's `ObservableCollection` constructor. Other screens are moving to one sequential extraction mode and the project's own collection helper. Bring this screen in line so identification type names and IDs come from the "IdentificationTypes" resource the same way they do everywhere else.

Right now the constructor fills `Employees` by wrapping the selected employees, each marked `IsSelected = true`, in a `System.Collections.ObjectModel.ObservableCollection`. Further down, the identification-mode logic gets its `NameIDPair` list from `ResourceUtility.CreateNameIDPair(typeof(Resources), "IdentificationTypes", ExtractType.Before, '/', 1)`. Elsewhere these calls are changing: the import settings screen and the personnel list now pass `ExtractType.Sequential` with a '/' separator and a start index, in place of `Property`, `Add`, and presumably `Before`. If this file keeps an extraction mode the rest of the code no longer uses, it goes inconsistent and probably stops compiling.

I'll switch the call to `ExtractType.Sequential` and keep '/' and 1, which match what the personnel list passes for the same resource. The comment above the call warns that each ID is compared to the `IdentificationType` value, so the produced IDs must not shift. A test should pin the ID for each name against the enum. For the collection, I'll use `Helper.ToObservableCollection` and drop the ObjectModel using. I still need to check that the helper's return type fits `Employees` and that `IsSelected` stays true. The `list.First()` call still throws on an empty list; that is outside this task.